The file's header imports namespaces and packages it no longer needs, or that are being folded into BrideZa.Services as part of a wider cleanup: GpxAPI, KmlAPI, BrideZa.Services.Handlers, UnitsNet.Serialization.JsonNet and BrideZa.Auth. Stale usings make the file noisy and keep it tied to namespaces that are going away. Trim them so the file still builds.

The file opens with a long list of usings. Across the project, types are being gathered under BrideZa.Services: the download and confidence enums, the account and download-manager interfaces, and the Downloader. Sub-namespaces such as Services.Handlers and Services.WebSocketsMethods are being dropped from several files. Here, GpxAPI, KmlAPI, BrideZa.Services.Handlers, UnitsNet.Serialization.JsonNet and BrideZa.Auth probably no longer supply anything the body uses. If any of them did, the compiler would flag an unresolved type after removal, so the build is the real check.

I only delete these five usings and keep the rest, including the ANDROID-conditional Android.Media import. Aliases like Color, Point and Position stay as they are, so type resolution in the body does not shift. A type that used to come from Handlers or Auth now has to resolve through BrideZa.Services or another remaining import; that still needs a look. Beyond a clean build on every target, there is no behaviour to test.